The mock integra service that fakes cylinders for the UI keeps the gas-type character in a local called `randomizedGutType`. "Gut" means nothing in this domain, and it sits beside `randomizedPressure`, `randomizedSerialNumber` and a comment that already speaks of "the gas type". Anyone reading or extending the mock has to guess what the field is. Please give it a name that plainly says it is the gas type. The fake advertised names, the cylinders they produce and their behaviour must stay exactly as they are, because screens and tests rely on them.

The mock builds fake cylinders from advertised-name strings. For the first two it joins the "#&$" prefix, a gas-type character, a connection type from `random.Next(0, 3)`, the fixed manufacture date "1.100", a three-digit pressure, a serial number, a literal "0" and a display name. The third cylinder uses the "#&@" prefix and leaves out the connection type and the date. After that, a loop makes more cylinders. It draws the gas type from the first item of each `IntegraUtils.GasLookup` entry and a serial of the form "ABC" plus four digits. In every one of these paths the gas-type character lives in a single local, `randomizedGutType`.

The only fault is the name. It is set to 'A', then 'B', then 'B' again, and later to values taken from the gas lookup. That is the gas type, and the comment in the loop says so. None of the sibling locals uses this odd wording, so the name looks like a slip. Its origin is unclear and does not matter. I will rename it `randomizedGasType` so it matches the comment and the pattern `randomizedConnectionType` and `randomizedPressure` already set.

I considered two alternatives. One is to drop the local and inline the literals and the `gases.ElementAt(...)` call into each interpolated string. That would hide the step-by-step "randomize each field" layout, which is what makes the mock easy to read. The other is a broader cleanup of the method, for example pulling the name building into a helper. That is more churn than this problem needs and could shift the produced strings in subtle ways. A pure rename leaves every format string with the same pieces in the same order.

The local belongs to this one method, so the rename touches nothing outside it. Every use has to change together: the declaration, the two later assignments of 'B', the assignment inside the loop, and the four interpolated strings that read it. If I miss one, the build fails. That is a useful check, because any leftover `randomizedGutType` will show up as an error rather than a silent mismatch.

Other nearby tidy-ups are going in alongside this. One is the cylinders overview, which should count "in use" and "low/empty" against `ThresholdColorConverter.WarningLevel` instead of a bare 15. It is separate from this rename and does not change how mock names are built. I only need to be sure my edit stays a rename.

A test should fix the one thing a rename could break: the output format. For the mock cylinders, the character right after the "#&$" or "#&@" prefix should still be the gas type. That means 'A' for the first cylinder, 'B' for the second and third, and a character from `IntegraUtils.GasLookup` for the ones the loop makes. The rest of the string should still follow the same layout. The second and third cylinders should still share the serial "XYZ7890". Checking this by parsing the result through `IntegraModuleCoreInformation` is probably the most direct route, but that type's parsing still needs a look first.